The lineup item code in the gacha UI casts `itemIndex` to `int` every time it checks it against `select_info_list` or uses it to look up an entry. The casts add noise to a guard that exists only to keep the reward icon lookup in range. Both places should read the index directly, with the same behaviour as now.

Right now the item checks that `select_info_list` on the `LineupSl` singleton is non-empty and that its `Count` is greater than `(int)this.itemIndex`. It then indexes the list with the same cast to get the `prize` `RewardInfo`, and rebuilds `m_reward_icon` only when that reward differs from the current one. Dropping the cast only compiles cleanly and keeps the behaviour if `itemIndex` is already an `int`, or a type that converts to `int` implicitly for both the comparison and the indexer. I still need to check its declaration. If it turns out to be unsigned or wider, the explicit cast is doing real work and should stay.

I am keeping the guard exactly as it is, with the non-empty check and the strict greater-than bound, so an index equal to `Count` still skips the update. A negative index would reach the lookup under both the old and new guard, since neither checks the lower bound. A test should confirm that the icon still updates for a valid index and is left alone for an index at or past `Count`.